In the application configuration screen, a block's ports do not reliably appear under the right heading. Expanding a block such as AVR in the blocks grid should list its inputs (for example SETPOINT), but the list can come up empty or mismatched. The same confusion affects hiding outputs, locating a port from elsewhere, and RAM refresh selection. The cause is that the port type sometimes prints under an alias name instead of Input, Output or Parameter. Port types should always be stored, filtered and matched by their proper names. Closing the screen should also shut down cleanly.

The controller and its repository fill the port tables' PortType column straight from the PortType enum, either by assigning the enum value or by calling ToString on it. The same happens when they build keys for Rows.Find, when the HideSelected filter builds "PortType<>'Output'", and when the grid search compares info.PortType.ToString with the cell text. All of this relies on the enum printing as its canonical name. PortType seems to have alias members that share a value with the real names (an underscore-prefixed _Input, for example), and in that case ToString may return the alias. Then the stored text, the filter text and the lookup keys disagree with "Input"/"Output"/"Parameter", relations and filters match nothing, and a block's inputs go missing from its detail view.

I will add one shared helper that maps a PortType to its first name, and use it everywhere the type turns into text or a key. That covers the column writes and Find calls in the repository, the Find calls in the controller, the RAM selection lookup, the output filter and the grid comparison. I prefer a fixed name table to a fix built on ToString or Enum.GetName, because both can return the alias. The helper indexes into {"Input","Output","Parameter"} with ElementAtOrDefault. This probably assumes those members have the values 0, 1 and 2, and I still need to confirm that against the enum. Any value outside the table gives Nothing and falls back to ToString, so an unexpected value still yields some text instead of an exception.

Going the other way, the parse function now filters Enum.GetValues by ToString equal to the input text. An alias-printing value never equals "Input", so the canonical name would not parse. Enum.TryParse accepts any declared name. It stays case-sensitive with the default overload and leaves the zero value on failure, which keeps the documented behaviour. It also accepts numeric strings, which the old loop did not, but that seems harmless.

The screen test for this opens the view and calls controller.Destroy, so teardown has to hold up too. Right now Destroy closes and disposes the view before calling _repo.ClearData. Closing disposes the view, and the view disposes this controller along with its repository, so ClearData would run on a disposed repository. I will call ClearData first, then Close, then _view?.Dispose in case the reference has been cleared. I also have to set disposedValue at the start of Dispose(Boolean) instead of the end. Otherwise the view's dispose path can re-enter the controller's Dispose while the first call is still running and dispose everything twice.

Other code still needs a check. Anything else that writes or compares PortType text, such as the relations' key columns or saved layouts, has to use the same names, or matching breaks in a new place. A mix of alias and canonical text in one table would be worse than either alone.

A test should open the application config screen on a real device app domain and find the AVR block. It should expand the inputs detail and assert that SETPOINT is listed, then call Destroy without errors. That covers both the naming fix and the teardown order. A unit check that the helper returns "Input" for the input value, and that parsing "Input" round-trips, would also be worthwhile.